Zombies misbehave in two ways. Their attack check still tests the player camera's state against an old "play" value, so it no longer matches how the camera reports that the player is alive. A zombie stepping back past a group's first road marker corrupts that marker's index instead of moving to the group's last marker. Zombies should attack only a live player and wrap cleanly around marker groups.

Right now attackControl returns 9999 when the zombie is dead or when PlayerCameraControl.currentState is not PlayerCameraState.PLAY. The camera's states probably now live on PlayerCameraControl as its own State type, with LIVE meaning the player is up and can be attacked, so I compare against PlayerCameraControl.State.LIVE. I still need to check that no other caller uses the old enum. The 9999 sentinel and the doc comment's meaning stay as they are. Only the wording changes to "not LIVE". Within 9 units IsAttack is still set on every call, and the sound still plays once per init.

The marker bug is worse than it looks. When currentRoadMarker.index is 0, the code writes markerCount-1 into that same marker's index. The zombie never moves to a different marker, and the group's first marker ends up with the wrong index for every zombie after it. The fix is to pick the marker itself, currentRoadMarkerGroup.roadMarkers[markerCount-1], and leave the index alone. A test should run a zombie back past index 0 and check two things: it is now at the group's last marker, and the first marker still reports index 0. A second test should check that attackControl returns 9999 whenever the camera is not LIVE.